While a world is generating, the loading bar and its label do not follow progress; they only refresh outside the generation branch. Also, after aborting generation with R, pressing E should start a fresh world again. Both should work so players see progress and can restart.

In Threader's Update, the loading bar scale (barCurrentAmount over barMaximumAmount, clamped to at least 1) and loadingLabel.text are set only in the else branch of the check that handles the generation thread and sets generationOver. So probably while the thread is running, the bar and label are not touched, and the player sees stale values. The simplest fix is to move these two assignments out of the else so they run every frame, after the thread check, whatever its outcome. The assignments are cheap, and writing the final values once more on the frame that generation finishes does no harm.

For R, I call generationThread?.Abort() and then also set generationThread to null. Keeping the aborted Thread object around probably stops the E path through StartThread from launching a new one; this still needs a look. Tests should sample the bar and label frame by frame during generation, checking for a bar value below 1 and a label starting with "Генерация". They should also check that E after R produces a new world.